The header part of the diagnostic accuracy report (the report title and the column title rows) still reads its settings from the old regression data object and the shared active-variable list. The observation rows under it now come from the primary curve. So a report can pick its layout, x-variable label, regression title and variable labels from one source while its rows come from another. Headers then fail to match the rows below them. The headers should come from the same curve and sub-model as the rows, so every report form is labelled from the data it prints.

Today the header routine branches twice on RegressionData2.ModelForm. The first Select writes a report title for forms 1 to 10 and 14 and up, and forms 11 to 13 get none. The second builds the title rows. Along the way it pulls the x-variable label from RegressionData2.ReportData.VLab(RegressionData2.XVar). It checks RegressionData2.RegForm and RegressionData2.RegTitle for forms 1 to 3. For the variable columns it reads labels from RegressionData2.ReportData.df, indexed through ActiveVariables.IXD, and offsets by RegressionData2.ReportData.Intercept. The observation writer that runs after it works entirely from PrimaryCurve and is moving to branch on PrimaryCurve.Revision. The two halves of one report are therefore driven by different objects.

That split is the cause. If RegressionData2 or ActiveVariables describe a different model than PrimaryCurve, several things go wrong. The header can pick a layout for one form while the rows print another. It can name the wrong x variable. For forms 7 and 8 it can list labels for variables that are not the ones whose values appear in the columns. I want one source of truth, so every read in the header moves onto the curve. ModelForm becomes PrimaryCurve.Revision, the same selector the row writer uses. The report data becomes PrimaryCurve.Model. RegForm and RegTitle come straight off PrimaryCurve. The variable indices come from _subModel.IXD instead of the shared ActiveVariables. The x-variable index becomes PrimaryCurve.Pages. That name is unclear, and I need to confirm it holds the index VLab expects before relying on it.

An alternative would be to keep the header on RegressionData2 and copy curve values into it before the header runs. That keeps two copies of the same state and just moves the place where they can drift. Reading from the curve directly is simpler, and it matches what the row writer already does. I keep every string-table entry, case grouping and column position as they are. The only aim is to change where the values come from, not what the header looks like.

The branches have to behave exactly as before under the new selector. Forms 11 to 13 still write no title and no title rows. For forms 1 to 3 the array is still re-dimensioned without Preserve, so when PrimaryCurve.RegForm is not 2, entries 1 to 5 stay Nothing. The Revision < 10 test still separates forms 4 to 6 from 14 to 16 inside their shared case. The variable-column loop still fills at most three columns, 3, 5 and 7. Labels longer than 10 characters are still replaced by entry 2942 plus the position, computed as the IXD value minus PrimaryCurve.Model.Intercept.

Other code has to move with this. The observation writer's switch from ReportType to Revision belongs to the same change, so both halves key on one field. The reporting caller that triggers the header on the first row, when CountTwo is 0, needs to call BuildReport instead of WriteSectionHeader. I also need to search for any remaining reads of RegressionData2 or ActiveVariables in this header path, and check that _subModel is filled before the header runs on the first row.

A test should build a curve whose Revision, RegForm, RegTitle, Model labels and sub-model indices differ from whatever RegressionData2 holds. It should then check that the title and title rows use the curve's values for each form group. It needs to cover several edge cases: forms 11 to 13 producing nothing, a RegForm other than 2, a variable label just over 10 characters with a nonzero Intercept, and a form-14 to 16 layout against a form-4 to 6 layout.